The test suite contains a scenario test for Takane's mackerel rice mission, the one that follows her TV request. Unlike the other tests, it does not reach the needed state by playing. It writes bag and catch counts straight into the data repository through two test-host helpers, SetItem and SetCatch. This means the test checks a state the game itself never produced. I want that scenario test removed, along with the two helpers that exist only to poke saved data. Afterwards the suite should drive the game only through its own controls.

Today the mackerel rice test runs a date with Takane until her couple story starts, reads the scenario, and advances three time slots. It then asserts that Takane_LivingRoom_TV is rewarded and that Takane_Mackerel_Rice is running with Mackerel2 among the needed fish. After that it uses TestHost.SetItem to set MackerelRice to 0 and then 1, calling HandOver each time, and TestHost.SetCatch to give one Mackerel2 and one Blackfish before the last hand-over. Those two helpers fetch the item or fishing data, overwrite IHave or CatchAmount, and write the record back through DataRepositoryManager. This skips cooking, fishing and any bookkeeping the game does alongside them, so what the test shows about the mission is weaker than it looks.

I could rewrite the scenario so the dish is cooked and the fish are caught through play. That is a much larger piece of work, though, and it belongs in its own test. Keeping the shortcut alive in the meantime keeps the data-poking helpers alive too. So I am removing the test and both helpers together rather than leaving the helpers behind unused.

Before deleting, I need to search the project for any other caller of SetItem or SetCatch. If one exists, it has to be rewritten first or the build breaks. Inside this file, HandOver and NextTime may lose their only users once the test is gone, so I should check whether they are still called. The same goes for DateTests.StartUntilDateWish, DateTests.Wishes and HeroineTests.Visit elsewhere. This leaves the mackerel rice hand-over, including the partial delivery where one item remains, and the check that the Mackerel2 catch count returns to 0, without coverage here. A later test that reaches that state through play should pin those down again.